When a recording area is too narrow or too short and sits near the desktop's right or bottom edge, the code moves it left or up but leaves it undersized. In the example X 1850 on a 1920-wide desktop, the width stays 70 instead of the 200 minimum. The area should end up at least the minimum size and still inside the desktop.

Right now, when recordRect.Width is below frameMinSize.Width, the width is clamped to the smaller of the minimum and the room left before the desktop's right edge. X is then moved left by the shortfall. The trouble is that the clamped width is never raised again. With min 200, X 1850 and right edge 1920, X becomes 1720, which leaves room for the full 200, yet Width stays 70. The comment even says so. The height branch has the same flaw with Y and the bottom edge.

The fix is to set the width to the minimum once X has been shifted, and to do the same for the height once Y has been shifted. I keep the clamp, because it works out how far to move. I also update the comment. One edge case needs a look: if the desktop is smaller than the minimum, or the area starts left of or above the desktop, X or Y can go outside the desktop. I don't handle that here. A test should check that the example gives X 1720 and Width 200, and check the same for height near the bottom edge.